Acoustic weighting (A, B, C or D) goes wrong when the active input channels are not the first input channels in order. For example, with only channel 3 active, the code decides whether to weight its column by reading channel 1's sensitivity unit. A pressure channel may then go unweighted, or a non-acoustic channel may be weighted, depending on how the other channels are set up. Each input column should be weighted only if its own channel has a sensitivity unit containing "Pa", whichever inputs are enabled. This applies to every test type that has this weighting step.

In this weighting block, the data matrix holds the active outputs first, then the active inputs. The loop runs j from activeOutputs.Count up to activeChannels.Count and uses j - activeOutputs.Count as an index straight into InputChannels. The comment already says what this relies on: the active inputs must be the first input channels. That holds only when every input from the first one up is enabled. Once a user disables an earlier input, column position and channel index no longer line up. The "Pa" check then reads the unit of the wrong channel. The index never runs past the input channel set, though; it only reaches the first as many input channels as there are active inputs.

The correct mapping comes from activeInputs. Its entries are probably ordered the same way the input columns were built. The key is the 1-based channel number, so the right channel is InputChannels[activeInputs.ElementAt(j - activeOutputs.Count).Key - 1]. I considered filling a separate list of active input channel objects, or changing how the columns are put together. Both would touch more code than this fix needs. Using ElementAt on activeInputs keeps the loop shape and the filter call exactly as they are, and changes only how the unit is looked up. ElementAt on a dictionary-like collection walks from the start each time. With only a handful of channels per block that cost doesn't matter. I still need to confirm that activeInputs enumerates in the same order the input columns were added. If it doesn't, the fix would only move the mismatch somewhere else.

The same pattern appears for all four weighting types in this file, and in the matching weighting blocks of the other test implementations: the waveform streaming path and the swept-sine path among them. All of them need the same replacement so the behaviour stays consistent. The comments that describe the old assumption need rewording as well. The i == 0 flag that resets the filter state on the first block stays as it is, and so do the columns that get passed in and written back.

A test should enable a sparse set of inputs. For example, enable only channel 2, with unit "Pa", while channel 1 is set to a non-pressure unit. It should then check that the input column is weighted. It should also cover the opposite case, where the active channel is non-acoustic but an earlier, inactive one is in Pa. Finally, it should check that the usual case of all inputs active still gives the same results as before.